The font reader currently exposes its stream position through a method call, so callers write `Position()` when every other stream API they touch reads position as a property. The position should read like an ordinary stream property so table-directory parsing code is consistent and less awkward.

While reading the offset table, this code skips the 4-byte sfnt version and later the 6 bytes of searchRange, entrySelector and rangeShift. It does each skip by calling `Seek` with `Position()` plus an offset on a local copy of `_ttfFontStream`, typed `FontFile.FontReader`. The ushort table count is read between the two skips. Position is a plain read of the current offset with no side effects, so having it as a method does not match how streams usually expose it. I am turning `Position` on `FontFile.FontReader` into a read-only property. A settable property is the other choice, but I am keeping `Seek` as the single way to move, so the reader keeps one code path for repositioning.

Here that only means dropping the parentheses. The byte counts and the order of reads stay as they are. Every other caller of `Position()` on the reader has to change too, and those call sites still need a search across the project. A test should parse a font with a few tables and confirm that the first table record is read at offset 12, with every tag and offset unchanged.